Setting a session's "UserAuthority" by field name through SetValue does nothing today. The name is listed among the session fields, but the value is silently dropped. Callers that set fields generically should be able to set and read back the login type this way, like any other field.

SetValue switches on the field name and assigns the matching property for each case, such as "UserDtailBizdivs" and "CUST_NM". "UserAuthority" has no case, so a call with that name falls through and nothing is stored. The comment on FieldArray even says SetValue ignores that name. So anything that walks FieldArray, or sets fields by name, loses the login type without any error. The fix is a case that casts propertyValue to LoginType and assigns this.UserAuthority, sitting beside the other cases. The FieldArray comment then has to drop its caveat. I am not adding a special path outside the switch. Every other field is handled inside it, and an extra path would make this one field odd again.

A wrong type will throw on the cast, as it does for the other fields, so I'll keep that behaviour. GetValue probably already returns UserAuthority, but I should confirm that. A test should set Field.UserAuthority to LoginType.SSO through SetValue and assert that GetValue returns LoginType.SSO.